Several bugs in the mini-mission stage behaviour need fixing. A stage with no enemy waves throws an exception on start instead of simply completing. When more than one stage is in the scene, the cover-point advance can act on the wrong stage's cover points. After vaulting, the player faces a direction based on the stage's position rather than their own, so they look the wrong way. In boss levels the door opens immediately, ignoring the wave's configured door-open delay. Empty stages should complete cleanly, each stage should move the player through its own cover points, and the player should face the next point.

Right now `Start` schedules `startMovingZombies` after a short delay so that waves can call `registerWave` first. `startMovingZombies` then calls `ActivateWave` on `enemyWaveList[0]` unconditionally, so a stage with nothing registered throws. I will check `isEmpty` first and, when it is set, call `openifEmptyMission` and return. That way an empty stage completes through the same path it would use anyway, and I don't need a separate empty-list guard. I still need to confirm that `isEmpty` is set by the time the delayed call runs. The comment in `Start` should then say that an empty stage completes at once.

The cover-point code looks up `FindObjectOfType<MiniMission>()` in two places: the `Count >= 2` check and the `WaitNdo` coroutine that sets `playerMovement_Script.destination`. That call returns whichever MiniMission Unity finds first, not necessarily this one. With several stages loaded, the count check and the index can read a different list than the one `RemoveAt(0)` just shortened. Using this instance's own `coverPoints` fixes that. It is also cheaper.

In the same coroutine, the player's rotation uses `LookRotation(target - this.transform.position)`, which measures from the stage's origin. The player ends up facing a direction unrelated to where they stand. Subtracting the player's own position gives the actual heading to the target. `openDoor_BossLevel` calls `OpenDoor` before `yield return new WaitForSeconds(enemyWaveList[1].timeToOpenDoor)`, so the wait does nothing. Swapping the order makes the configured delay take effect. That coroutine still indexes `enemyWaveList[1]`, so boss stages need at least two waves, and I am leaving that as it is.

Tests should check four things. An empty stage completes without an exception. Two stages in one scene each advance only their own cover points. The player faces the next cover point after the vault. The boss door stays shut until `timeToOpenDoor` has passed.